In the game-details parsing code, the local variable holding the text part of a game's "status" field is named `data2`. That name sits right next to `data` and says nothing about its contents, so readers misread it. It should get a descriptive name, with behaviour unchanged.

The method reads `data["status"]`. When the status is present it splits the string into parts. If the part before '~' is there, it is parsed as the player index, and the text after it goes into `data2`. Otherwise `data2` takes the only part. When the status is missing, `data2` falls back to "<status>". The value then goes into the `ClientGameDetails` constructor along with the name, code, last update time and the turn check. The name `data2` suggests a second payload parallel to `data`, but it is really the descriptive half of the status string.

I'll rename it to `statusData` at its declaration, its three assignments and its use in the constructor call. The variable is local, so nothing outside the method needs to change, and the logic stays as it is. No new test is needed. Existing tests of parsing a status with '~', without '~', and with no status at all should still pass unchanged.